The start panel's sign and mail red-dot indicators don't behave properly. They should start hidden and only appear when there is unread mail or today's sign-in hasn't been claimed. The mail dot also needs a text label to show the count, so players get accurate prompts.

Right now ui.PanelStart is built with a plain Prefab<PanelStart>("PanelStart") call and no setup callback, unlike its neighbours such as PanelRule and the rank panel. Nothing prepares the red-dot children. They probably sit in whatever default state the prefab has, so the dots may show when they shouldn't. The mail dot also has no Text component for the count that the panel logic presumably writes into.

I'll switch to the callback overload already used nearby and use Node to reach the children under "sign/redPoint" and "mail/redPoint". Both dots get set inactive. "mail/redPoint/Text" gets a Text component. Showing the dots is left to the runtime logic, the mail count and PanelSign's unsigned-today state. I still need to check that PanelStart really reads those exact paths. A test should confirm both dots start inactive and that the mail text node exists with a Text component.